Editing an existing delivery order currently resets its creation stamp. The "created by" user and "created on" date are overwritten with the editor and the edit time. Edits should keep the original creator and creation date and refresh only the update tracking, so audit history stays truthful.

Right now the save path in DeliveryOrderService calls CreateTracking(actorId) and UpdateTracking(actorId) on every save, whether the order is new or already stored. An edit therefore stamps CreatedByUserId and CreatedOnDate with the current actor and time. The same pattern is in the shipping route, inventory trade, packaging lot and execution work services, and they all need the same fix. I'll keep both tracking calls as they are. After them I fetch the stored record through _blockchainAPIService.GetDataAsync<DeliveryOrderModel> using applicationId and DeliveryOrderId. If its Info is non-null, I copy the creation fields back onto the model. I could instead branch before calling CreateTracking, but restoring from the stored record afterwards is simpler and matches how the other services read the existing entry.

The lookup has to be scoped by application. An id from another application must not leak its stamp. The store's edit lookup probably also needs to filter by ApplicationId. A brand-new id returns null Info and keeps the fresh stamp. A test should save an order, edit it, and assert that CreatedOnDate is unchanged.